The internal access layer that every IFC entity class overrides uses single-letter method names: `a`, `b`, `c` and `d`, overloaded only by their parameters. Telling the inverse-attribute check apart from the parameter-list setter, the reset, or the step-line setter means reading each body. The comments even have to spell out which `b()` or `c()` they mean.

I want every one of these members, and every call to them, renamed to say what they do, across all entity classes. Behaviour must stay exactly the same. The inverse-link code (attach/detach between records) is repeated in many classes and is hard to review or change safely while the names hide intent.

Right now the record classes, including the Ifc2x3 and Ifc4 variants that hold `MaterialClassifications` and `ClassifiedMaterial`, override a family of members from `InternalAccessClass` that differ only by signature:
- `b(string)` answers whether a name is an inverse attribute.
- `a(string)` reads that inverse value and `a(string, object)` writes it.
- `a(ArrayList)` fills the explicit attributes from a parameter list.
- `a()` drops all references.
- `b()` and `c()` return the attribute type names and runtime classes in slot order.
- `a(int)` stores the step line number.
- `d()` and `b(ArrayList)` get and set the step parameter list.

The attach and detach helpers call these through the `InternalAccessClass` cast, for example `b("ClassifiedAs")` followed by `a("ClassifiedAs")`. Nothing in the names distinguishes a query from a read from a write.

That overloading is the real problem. Five different `a` members coexist, and a slip between `a(string)` and `a(ArrayList)` or between `b()` and `b(string)` still compiles when argument types line up. The comments reveal the cost: they have to say "matching the order in b() and c()" or "the slot order read in a(ArrayList)". I'll give each member a descriptive name:
- `hasInverse`, `getInverseValue`, `setInverseValue`
- `setParameterList`, `reset`
- `getParameterTypes`, `getParameterClasses`
- `setStepLineNumber`, `getStepParameters`, `setStepParameters`

Every override and every call site gets the new name, and the comments are updated to refer to them.

I could instead add well-named wrappers on the base class that forward to the old letters. That leaves the cryptic members as the things subclasses must override, so the confusion stays exactly where the overrides live, and it doubles the surface. A straight rename of the base declarations plus all overrides is better. Because these are `sealed override`, any entity class I miss stops compiling rather than silently keeping an old name, which gives me a checklist for free.

The rename must not touch behaviour:
- In these records, `hasInverse` still returns false.
- `getInverseValue` and `setInverseValue` still throw a `RuntimeException` built from "Unknown inverse attribute: " plus the name.
- `setParameterList` still casts slot 0 to `SET` and slot 1 to the material. In the Ifc2x3 case it still calls `registerInverseClassifiedAs`.
- `reset` still clears references without detaching from the material's `ClassifiedAs` set and without firing events.

The lazy creation of the `ClassifiedAs` `SET` before `add`, and the detach-then-attach order in the setter, stay as they are. One thing needs a look: whether anything locates these members by name through reflection or string lookup rather than by direct call. I don't expect it, but a rename would break that quietly.

Beyond this file, the base `InternalAccessClass` declarations have to change, along with every generated entity class that overrides them. The other link helpers also need updating, such as the ones for `IsRelatedWith`, `DefinesType` and `CoversSpaces`. There are probably more call sites in the step reader or writer that fill parameters and set line numbers; those need the new names too.

Tests should pin behaviour through the new names:
- `setParameterList` on a two-entry list sets both fields in order, and on the Ifc2x3 record it adds the relationship to the material's `ClassifiedAs` set.
- Moving the relationship to another material removes it from the old set and adds it to the new one.
- `hasInverse` returns false for any name, and `getInverseValue` or `setInverseValue` throw.
- `getParameterTypes` and `getParameterClasses` return aligned arrays: "SET<IfcClassificationNotationSelect>" and "IfcMaterial" for Ifc2x3, and "SET<IfcClassificationSelect>" for Ifc4.
- `setStepParameters` and `getStepParameters` round-trip the list.